The alarm-record repository still talks in terms of the old alarm record entity. Meanwhile the roller alarm code, including the alarm repository interfaces and the sibling alarm-setting repository, now uses the roller-prefixed alarm record type. The repository should store, cache and return that roller alarm record type, so that it satisfies its interface and the module builds with one consistent alarm model.

Right now AlarmRecordRepository derives from EfCoreRepository over IRollerDbContext with AlarmRecord as its entity. It holds an IDistributedCache<AlarmRecord>. Its GetCacheAsync and SetCacheAsync take and return AlarmRecord, and both run under CurrentTenant.Change(null) so that tenants share the "{DeviceNo}_{AlarmType}" key. IAlarmRecordRepository is now declared over RollerAlarmRecord, so this class no longer matches its interface. The fix is a type swap in five places: the base repository's generic argument, the cache field, the constructor's cache parameter, and both cache method signatures. The method bodies, the null-tenant scope and the key format stay as they are. That is the same treatment AlarmSettingRepository gets with RollerAlarmSetting. I am not going to keep AlarmRecord around as an alias or adapter. Two entity types mapped to one table would only cause confusion.

There is also a separate IRollerAlarmRecordRepository whose SetCacheAsync takes an interval. I am not merging that into this class. Whatever implements it probably needs a look of its own. The DbContext set and any callers still using AlarmRecord also need checking. A test should set a RollerAlarmRecord and then read it back by the same device and alarm type. It should also confirm that a later record for that pair replaces the earlier one.